This tree-node file's using block has picked up namespace imports that nothing in the file uses. It still pulls in a DevExpress controls namespace and a text-box UI namespace, and the ordering is loose. The namespace clean-up across the project wants each file to import only what it actually needs, so dependencies stay honest and warnings stay quiet.

Right now the file imports PelreLin.DranoVel.UIFramework.DevExpressLab.Controls and PelreLin.DranoVel.UIFramework.UI.TextBox. As far as I can tell, nothing in the tree node code resolves against either one. Other files in this same pass are also dropping the UI.TextBox import and other unused usings, so this is part of a broader trim after the namespace rename. Removing an unused directive does not change behaviour. The one risk is an extension method or a type that quietly resolves through one of these namespaces, so a full build has to confirm that nothing breaks.

System.ComponentModel is different. The file probably still needs it, likely for PropertyChanged-related types, so I keep it and only move it after the System.Windows imports. Reordering usings has no effect on compilation. No new test is needed here; the check that matters is a clean compile of the project.